While the splash screen is still showing at startup, clicks reach the launch screen's buttons underneath, so a player can open the worlds or options screen before the splash has gone. The splash should take those clicks until it has faded out.

Today, once Game.Start runs and the launch screen does its DoStartupInit, the splash is up, but the worldsButton and optionsButton underneath probably still get input, so clicking them opens Screen_Worlds or Screen_Options. The likely cause is that nothing on the splash catches clicks. The fix is probably to make the splash stop input for as long as it is visible. That is better than checking a flag in each launch button, because any button added later is covered too. FadeOutSplashScreen has to release the block, and that probably needs a look for the moment the fade starts versus when it ends.

The test should show that before the fade neither click opens its screen, which Game.Show can confirm. After FadeOutSplashScreen, clicking worldsButton must open Screen_Worlds. This checks the blocking both ways. Other tests that click worldsButton right after Game.Start, such as the game-over and round-rules ones, probably still pass only if the normal start path leaves no splash blocking, so the startup path needs a look.